The token code works, but it is awkward to read and to call. The signing algorithm is a bare "RS256" string, and the refresh call hands back an unnamed pair that callers read as Item1 and Item2. Nothing shows which item is the access token and which is the refresh token. The claim-name check is also clumsy. I want the code to say what it means, with the same behaviour.

In KeyFactory the signing credentials are built with the literal "RS256". The token-validation paths and the refresh path return their pairs through ValueTuple.Create. The name claim is found with a static call, JwtTokenUtil.MatchClaim(x, "name"). None of this is wrong at runtime, but the pairs carry no names. UserService.RefreshUserTokenAsync-style code reads tokens.Item1 for the access token and tokens.Item2 for the refresh token, so a swap would go unnoticed. I will use SecurityAlgorithms.RsaSha256 instead of the string. It is the same value, so the signed tokens do not change. I will return plain tuple literals and let the declared return types carry element names, probably sToken and sRefreshToken on RefreshTokenAsync, with the interface matching. I will call MatchClaim as an extension on the claim, which means JwtTokenUtil.MatchClaim needs a `this` parameter.

Beyond this file, the caller in UserService must switch to the named elements, and IKeyFactory must declare the same names. UserDTO is moving to ClaimTypes constants in the same spirit, and its strings must stay identical. A test should check that a refresh returns the access and refresh tokens in the right slots, and that a token signed before this still validates.